The property-grid editor types used in our designer attributes have been renamed. `TextEdit` is now `TextEditor` and `CollectionEdit` is now `CollectionEditor`. Several classes in the ZendeLin namespace still refer to the old names in their `AlfaDMember` attributes. These include the export definition with its header text, comments, user data and execution instructions fields. Those classes need to use the new names so the project builds again and each field keeps its multi-line text editor or collection editor.

The export settings class marks four string fields with `DesignEditorType=AlfaPropGridEditorTypes.TextEdit` so the property grid opens a text editor for them: `headerText`, `comments`, `xmlDef` and `executionInstructions`. The editor-type enum now uses `TextEditor` and `CollectionEditor`. Every attribute that still names the old members points at values the enum probably no longer has. The fix is to point each `DesignEditorType` at the new name. The other attribute arguments stay as they are: caption, key, `EditInExpand`, `ShowInExpand` and `Description`. No field changes its editor kind, only the spelling of the enum member.

I could keep the old names as aliases in the enum, which would avoid touching the attribute sites. But then two spellings for the same editor would stay in use, and the rename is meant to settle on one. So I update the callers. The sibling definition classes need the same edit, including their `Entries` and `Items` collections, which move to `CollectionEditor`. Other files probably reference the old names too, so I still need to search the whole project for any `.TextEdit` or `.CollectionEdit` left behind. That includes places where the editor type is stored as a string or switched on at runtime. A clean build is the main check. A small test could reflect over these attributes and confirm that each text field resolves to `TextEditor` and each collection to `CollectionEditor`.